Two connection-recovery bugs need fixing. When the server reports it is under maintenance, the client never treats the connection as lost, so the user is left on a dead socket. Separately, if the app is paused and then resumed after the state has fallen below Connected, the resume is ignored and the pause never finishes. That leaves the paused flag set and can leave queued requests waiting.

In the connection-loss path, the callback from Req.RequestMaintenanceStatus only goes into the lost-connection handling when maintenance is null. A true value means the server is down for maintenance, and that also means the socket is unusable, so it should take the same path. I'm widening the condition to null or maintenance.Value. The false case, where the server says it is up, keeps its current behaviour. I should check that the code inside that branch, such as starting a reconnect job, is reasonable during maintenance. It probably retries or reports, but that still needs a look.

DisconnectOnApplicationPause returns early whenever the state is below Connected, whatever pauseStatus is. If the state drops while a pause is in progress, the matching resume is swallowed and IsPausedInProgress stays set. I'll keep the early return for pauses and for resumes with no pause pending. A resume with IsPausedInProgress set will fall through to the normal resume logic. I'll update the doc comment to say so. Tests should cover three cases: pause while Connected, then a drop below Connected, then resume clears the flag and replays queued requests; a bare resume below Connected still does nothing; and maintenance true triggers loss handling.